The sound-handling class is cluttered with conversions and assignments that do nothing. Volume values that are probably already single-precision floats get wrapped in explicit float casts wherever they are passed to the background-music loader, the volume setter or the sound-effect stacking loop. The effect-loading branch also clears its clip variable right before overwriting it. This noise makes the volume arithmetic harder to read and hints at a type mismatch that does not exist. I want the class tidied so that it reads plainly, while every sound and music path behaves exactly as it does now.

The class computes volumes as products such as bgmvol * NESVol, newvol * bgmvol * NESVol and sfxvol * newvol * masterVol. At every call site each product is wrapped in (float)(...) before it reaches LoadNewBGM, bgm.Volume or the loop variable in the sound-effect stacker. The setter that updates bgm.Volume does the same with newval. Separately, in the branch that loads an effect through Resources.Load, sfx is set to null and then at once assigned the result of Resources.Load(fullPath) as AudioClip. That first assignment cannot be seen by anything. The as-cast already yields null on failure, and the following sfx == null check covers that case.

I think the casts are left over from an earlier time when some of these fields may have been doubles. If the operands are floats now, the casts are identity conversions and only suggest a narrowing that does not happen. I plan to drop them all. I will not keep a few "for safety" or swap them for helper conversions, because mixed styles would leave the same doubt. I will not touch the arithmetic, the arguments or the order of operations.

The main risk is my assumption that every operand is a float. If bgmvol, NESVol, sfxvol, masterVol, newvol or newval turns out to be a double, C# will reject the implicit narrowing. So the compiler checks my assumption, and a build that fails would point to a field I still need to look at. If one of them were an int, the product would already be computed the same way, since the cast was applied to the finished product. The for loop keeps the same numbers: its start value, the vol != 0 stopping test, the Mathf.Max(0, vol - 1) step and the Mathf.Min(1, vol) per-source volume all stay as they are. A volume of 2.5 still gives sources at 1, 1 and 0.5, and a product of 0 still plays nothing.

Nothing outside this class needs to change. A test, or a manual check, should confirm that the project compiles and that the behaviour is the same: background music loads at bgmvol * NESVol, and the looped-with-volume variant also applies newvol. The volume setter still forwards newval. A missing effect path still reaches the null-handling branch. The stacked-source count for fractional and zero volumes should match what it is today.